Vertical stud rows in the rule parameters for wood framing need to show their spacing and width in millimetres, not internal feet, and a spacing the user types in millimetres must be stored back correctly. No test locks this in yet, so it could quietly break.

The neighbouring test already checks that the brace angle row shows degrees and reads an edited angle back. Stud rows need the same guarantee for length units. Internally, `VerticalStudsFrameInfo` keeps `Width` and `SPLM` in feet. The rule parameter rows are what the user sees and edits, so they should read in millimetres. This probably works today through the existing unit handling in `CreateRuleParameters` and `UpdateFromRuleParameters`, so I only plan to add a test, and I will check that the production path really behaves this way.

The test builds studs with a 45 mm width given as 45/304.8 feet and creates the wood configuration rows. It then checks that the SPLM row reads "400" and the width row (group name plus `BeamTypeRuleUtils.WidthKey`) reads "45". I assume 400 is the default wood spacing, so I need to confirm that. Next it sets SPLM to "600", calls `UpdateFromRuleParameters`, and asserts `SPLM` equals 600/304.8 to nine decimals. That tolerance allows for floating-point rounding but would still catch a missing conversion or a double conversion.